Reading the session list from the database does not work. Filling each session entry from a result row fails before any data is returned. Even if it got that far, the session's closed status is never read. I want every returned session fully populated, including whether it is closed, so callers can trust the list.

The loop walks the rows of `dbComp._dataSet.Tables[0]` and assigns ID, UserID, IPaddress, RemotingPortType, BeginDateTime and EndDateTime straight onto `sessionInfos[i]`. The array is probably created earlier with one slot per row, but nothing ever creates an element in each slot. If `SessionInfo` is a class, which seems likely, every slot is null and the first assignment throws. The fix is to construct a new `SessionInfo` at the top of each iteration. I'd rather do that than turn the type into a struct, since that would change semantics for every other caller. The loop also never reads the `IsClosed` column, so callers always see the default value.

I'll read it with a direct `(bool)` cast. Unlike EndDateTime, this has no DBNull guard, so I need to check that the column is non-nullable in the schema; otherwise it needs the same handling. The odd column name "IPadress" stays as it is. A test should load rows with open and closed sessions, some with a null EndDateTime. It should assert that no exception is thrown and that every field, IsClosed included, matches the stored row.